Two colony bugs need fixing and pinning with tests. An automatic build rule still fires for a colony below the rule's minimum size when the colony has no buildings yet. The planet window's population label is wrong for colonies of size 10 and above.

The rule check loops over the colony's list of entries and clears techn in the loop body when a same-named entry already reaches the count, or when the colony's size is below the rule's size. With an empty list the body never runs, so the size test never happens and a size-0 colony gets a building. I am moving the size test out of the loop so it always applies. The count test stays inside, unchanged. The population property multiplies colonysize factorial by 1000 in an int. 10! times 1000 is 3,628,800,000, which is past int's range. I am widening faktorial to decimal, which holds this value, and noting the reason in the comment. Size 0 still gives 0.

The tests should pin both edge cases. caplikace.iqstavba with a new empty cseznam and size 0 must return null. A Tau02 colonized at size 10 must show "Pop. 3628 800 000" in the lpopulation label.